The customer sales report services keep their query building, totals row, default sort, filter parameters and export formatting together in one long class body. The customer-operator summary is one of these, alongside the brand, class and detail variants. The totals, sort, parameter and export-formatting members are nearly identical across these services. Because they sit among large SQL strings, they are hard to find, compare and keep in step. I want the query-building part separated from this supporting behaviour in each service. The reports must still return the same rows, totals and exported margin text.

Today this service's class body carries several things. GetSqlString builds the report query. GetSumSqlString sums each numeric column and recomputes profit_per as SUM(avg_amt)/SUM(sub_amt), rounded to two places, or '0' when sales total zero. GetDefaultSort returns "sup_no". GetParams turns the condition dictionary into SqlParameters. HandleExportDatas and HandleExportSumDatas reformat profit_per with decimal.Parse(...).ToString("p"). The brand, class and detail services hold what looks like the same set of members. Every copy sits below a couple of hundred lines of SQL text, so spotting a divergence between them means scrolling and diffing by eye.

I'll declare RptCustSaleQueryCusOperAppService partial and take every member after GetSqlString out of this file. That leaves the file holding only the query. The other members go into a companion declaration of the same class, and I'm doing the same to the sibling services. I considered hoisting the shared members into BaseReportAppService instead, since GetSumSqlString and GetDefaultSort are literally identical across them. I decided against it because that base is generic and probably serves reports beyond these four, which would then inherit a profit_per-specific totals string. HandleExportDatas needs the concrete DTO's profit_per property, which the generic base can't reach without a new constraint. GetParams also has to stay paired with its own class's GetSqlString. Each parameter matches a placeholder that GetSqlString adds under the same key check. If they drift apart, the query either references an undeclared variable or carries an unused parameter. A partial class keeps each member on its own concrete type while still splitting the concerns apart.

This must not change behaviour, so the moved members have to carry over exactly. Take a present, non-empty beginDate that converts to null: it falls back to 1 Jan 1900. An endDate on or after today, with a time supplied, becomes that time. Any other endDate is pushed to 23:59:59 of that day. A null conversion of endDate falls back to 9999-01-01. branch_no, supcust_no, item_no, branch_area and supcust_clsno are trimmed and get a trailing % for prefix matching. Export formatting stays culture-dependent, as it is now. If I rename locals while moving the code, nothing else may shift.

The mechanics need care too. Both declarations must be in namespace EVMETOR.ESHOP5.Application.Wsm with the same accessibility. Only one of them needs to name BaseReportAppService<RptCustSaleQueryCusOperDTO> as the base, but they must not disagree. No member may end up defined in both parts, or the build fails on duplicates. If nothing defines it, the service silently falls back to the base implementation. The usings then need a look on each side. This file still needs Newtonsoft for GetSqlString's JToken conditions, but may no longer need SqlParameter imports once GetParams leaves, and the new part needs whatever GetParams and the export handlers use. The brand service already drops one using this way.

The same split applies to the brand, class and detail services. Any further services built on the same pattern should get the same treatment, so the family stays uniform. Whatever project or build configuration lists compile items explicitly will also need the new parts included. That still needs checking.

Tests should pin down the behaviour. The totals string should be unchanged, including the zero-sales '0' branch and the ratio-of-sums margin. GetDefaultSort should still return "sup_no". For GetParams, a past endDate should give 23:59:59 of that day. A today endDate with a time should give that time, and branch_no "01" should give "01%". Under a fixed culture, the export handlers should turn "0.25" into the percent form. It is also worth asserting that each service still overrides these members rather than falling back to the base.